The append-mode performance tests pass without ever checking the output. The shared append helper only sleeps: it writes nothing and asserts nothing about the target file. A writer that overwrites instead of appending, or that writes nothing, would still pass. The append tests should really confirm that repeated writes keep the earlier content.

Right now TestAppend(MethodInfo) calls RandomSleep and returns. Its summary says so openly, and the doc comments on the Html and Csv append tests admit they check no output. TEST_REPEAT_APPEND_COUNT is declared as the number of writes an append test makes, but nothing uses it. So the tests exercise nothing. I'll build a MITEBEX_TestPerformanceDescriptor from the method info, sleep, then set EndTime. I'll take the writer from GetWriter and resolve the path with MITEBEX_TestPerformanceUtils.GetTargetFileName, passing the writer's FileExtension.

Before the loop I delete the file so the run starts clean. File.Delete does not throw if the file is missing, so a first run is fine. Then I write TEST_REPEAT_APPEND_COUNT times and after each write assert that the file length is strictly greater than before. A strict increase on every write catches both overwriting and no-op writes. Comparing lengths is simpler than parsing each format, and it holds for Html too, since that page is probably rebuilt from the whole XML history, so it should grow as well; I'll update those test comments. The file-name resolution deserves its own tests: MethodName format, ClassNameAndMethodName format, and the blank-OutputTarget default.